When the grid runs under Mono and is bound to a DataView that allows new rows, it shows an extra empty new-record (*) row at the bottom. The handheld's grid never shows this row. The grid on Mono should show only the bound rows, as on the handheld, so the screens look and behave the same.

DataGridBase derives from DataGrid and, apart from building its Columns list, leaves binding to the base class. Under Mono, the DataGrid probably treats a DataView with AllowNew set to true as permission to show an append row, so a trailing (*) row appears. The handheld's grid never draws that row. The fix I prefer is to override OnDataSourceChanged and, when the ListManager's list is a DataView, set AllowNew to false before calling the base. That keeps the bound rows and drops the new-row slot, and it leaves the rest of each caller's view setup alone.

I detect Mono once, through the Mono.Runtime type, so other runtimes keep their current behaviour. The setting goes on the shared view, which means other consumers of the same DataView also lose AllowNew. I still need to check that no Mono screen adds rows through the view itself. Lists that are not a DataView are not touched. A test should bind a DataView with AllowNew set to true under Mono and check that no (*) row appears and that the row count matches the data.